Several test classes repeat the same steps to load the menu scene and tap a level tile on the map. Some of them, like the progress and store tests, tap a hard-coded grid position instead of asking the menu scene where the level sits. If the map layout changes, those tests break silently. All tests should open the menu and pick a level the same way.

Right now, opening the menu and tapping a level lives in private static helpers inside MenuTests only. LevelTests and OldSceneTests inline the same Load("0"), a one-second wait and a MenuScene.LevelTile lookup. ProgressTests and StoreTests skip the lookup and call Commands.Tap(2, 0) directly. EndlessTests repeats the load-and-wait before tapping a special tile. The hard-coded tap is the real risk. It only works while level 0 happens to sit at that grid cell.

I'll move both helpers into the shared CGameTest base as protected statics and delete the private copies from MenuTests. Then every suite uses them. I'm keeping them as plain helpers, not a test fixture, because each test still controls its own waits after the tap, and those waits differ (1s, 2s, 0.5s). I need to confirm that MenuScene.LevelTile(0) resolves to the tile the tests used to tap at (2, 0). If it doesn't, the progress and store tests would change what they exercise. The existing tests are the check: they should pass unchanged.